The clipboard and selection helpers (cut, copy, paste, select all) each cast the focused control into a temporary variable. The variable uses the fully qualified System.Windows.Forms type, even though the same branch tests the type with its short name. This is noisy and inconsistent. Across the mail client, leftover clutter needs cleaning as well, such as unused socket imports and unused stream locals in the download routines. Behaviour must stay exactly the same.

Today each of the four helpers checks whether the control is a TextBox or a RichTextBox. In each branch it declares a temp variable typed with the full System.Windows.Forms name, assigns the cast control to it, and calls Cut, Copy, Paste or SelectAll on it. The `is` checks already resolve TextBox and RichTextBox by their short names, so the fully qualified names and the one-use locals add nothing. I'm replacing each pair of lines with a single inline cast and call, such as `((TextBox)control).Cut()`. I'm keeping the separate branches rather than collapsing them onto TextBoxBase. That would also work, but it widens the change beyond tidying. I'm also not switching to pattern-matching `is` with a variable, because I'd rather not assume which language version the project targets.

Edge cases stay as they are. A control that is neither type still does nothing. The cast can't fail, because it sits directly under the matching `is` test. Because RichTextBox and TextBox are siblings, branch order doesn't matter.

The same cleanup reaches the mail protocol classes. In both DownloadMessage overrides, the `NetworkStream stream = tcpClient.GetStream()` local is never used, so it goes, along with the now-unneeded System.Net.Sockets using. In the POP3-style TOP command, a stray `+ +` applies unary plus to TOP_LINES. I'll reduce that to a single `+`. The resulting string should come out the same, but it's worth a glance.

A test should confirm that cut, copy, paste and select-all still act on focused TextBox and RichTextBox controls, and that the TOP request string is unchanged.